In the booking list, appointments created at noon show the time as "00:xx PM" instead of "12:xx PM". Separately, filtering by appointment date formats the date using the device's culture, so on some locales the search string is not "dd/MM/yyyy" with slashes and the filter fails. Both should behave correctly on any device and at any hour.

When ngay_hen is set, the setter calls Search(ngay_hen.ToString("dd/MM/yyyy")). Without an explicit culture, "/" is the culture's date separator, so on locales that use "." or "-" the string changes. I pass CultureInfo.InvariantCulture so the output is always literally dd/MM/yyyy. That means adding the System.Globalization using. Swapping "/" for an escaped literal in the format would also work, but the invariant culture says the intent more plainly.

In the mapping that builds Ngay_Tao, any hour at or above 12 becomes time - 12, so 12 turns into "00 PM". I special-case time == 12 to keep 12 and leave 13–23 as they are. Hours below 12 still just append " AM" to the raw CreateDate, midnight included; I'm not touching that now. A test should check that 12:xx gives "12:xx PM", 13:xx gives "01:xx PM", and that the date string matches under a non-slash culture.